The tip-replay loop in the level bonus test tracks the player's cash in two separate counters that always move together. That is redundant and makes the expected-cash arithmetic harder to follow. It should use a single running total of tips, with the assertions unchanged.

In the level bonus test, after winning with $30 the loop runs three rounds of tipping. Each round reads "Cash" from the prefs output, works out the tip as the difference from a running `cash` variable, then adds the tip to both `cash` and `total`. Because `cash` starts at 30 and `total` at 0, and both grow by the same amount, `cash` always equals 30 plus `total`. The second variable adds nothing but a chance for the two to drift apart if someone later edits one update and not the other.

I'll drop `cash` and compute each tip as the reported Cash minus 30 minus `total`. This gives the same value every iteration, so the 6–10 range check stays as it is, and so do the first-round Bonus50 amount check of (30 + tip) / 2 and the final `total < 30` check. The 30 is the same TotalCash the win screen asserts earlier. Nothing else in the file depends on `cash`.